The scene renderer has no debug visualisation. There is no way to draw diagnostic information about the scenes it renders on top of the finished frame, so checking what a scene is doing means guessing from the final image. I want a debug pass that the renderer owns: created with the renderer, run once per rendered frame after the final composite so it does not pass through bloom or the final effect, and released when the renderer is disposed. The pass-flag enum also needs extra names for its existing values, which the debug code and its callers use.

Today the renderer's constructor builds the scene-renderer double buffer and a set of targets and effects, ending with the LightMap effect loaded through the asset manager in the Deferred session. The per-frame render method runs MainPasses, then the bloom renderer over the two main colour targets, then FinalPass, and stops there. Dispose releases the final effect, the light-map effect and the bloom renderer. Nothing draws anything after FinalPass, so there is no place for scene diagnostics.

I'll add one more owned member, a readonly debug renderer, next to the bloom and shadow-blur renderers. It takes the asset manager in its constructor, probably so it can load its own effects the same way the LightMap effect is loaded, and I create it as the last step of the constructor, after the assets this renderer itself needs. I could put the debug drawing inside FinalPass or MainPasses. I'd rather keep it a separate object that receives the renderer through Update(this). That keeps debug state out of the main pass code, and it lets the debug renderer read whatever renderer state it needs after the frame is done.

Where the call goes matters. I place it after FinalPass so the overlay goes onto the composited image and is not bloomed or tone-mapped. It also sees the scene piles in the state they had for the frame just drawn. FlipBuffers still clears the read pile before flipping, so calling it from the render method, not around the flip, avoids reading an emptied pile. Dispose gets a matching call after the bloom renderer, so whatever the debug renderer holds is released with everything else. If the constructor throws partway, the renderer is never returned, so no extra guard is needed in Dispose.

While I'm in FlipBuffers and the constructor, I'll drop the BELRAVEL.Graphics prefix on Pile. The class already lives in that namespace, so the short name resolves to the same type and nothing changes in behaviour. The comment about six entries matching MaxSceneRenderers and the six stencil states per table stays as it is.

The enum at the bottom gets four aliases on existing values. ZOrStencilOnly maps to GBuffer, LightTechiniqueOnly to LightAccumulation, MainTransparentOpaque to MainOpaque, and MainTransparentOnly to MainTransparent. They add no new bits, so any code that combines or masks these flags behaves the same. One thing to watch: with duplicate values, ToString and Enum.GetName may return either name, so nothing should depend on the text of a value. The spelling of LightTechiniqueOnly is odd, but I'll keep it because that is the name callers will use. Other code that switches on this enum needs a look, since a switch cannot list both an alias and its original value.

For tests, the game-hosting fixture runs a real game on its own thread, so a test can build a GraphicsScene, enable rendering and let a few frames go through. What it should pin down is that rendering with the debug pass active completes frame after frame without throwing, and that tearing the renderer down at game exit disposes cleanly. A small check that each alias equals its original value would also catch anyone renumbering the enum later.